When a level is built, the pickup setup builds its own inactive Spreader, Chain Gun and High Explosives Gun on the player's car whenever the weapons setup has not already assigned them to the level's stats. That gives two places that can create the same pickup guns. I want the weapons setup to be the single owner of these guns, and the pickup placement should only wire up pickups and loot tables.

Today PlacePickups starts with a fallback. If l.stats.spread, chainGun or highExplosiveRounds is null, it calls PickupGun, which builds an inactive gun via Gun(l, name, false, spawns). PickupGun then points the gun's Ammo.defaultWeapon at the player's "Regular Gun" child, sets the spreader flag on Ammo, and sets the spreader, chainGun and highExplosiveGun flags on each spawned Firearm. The same configuration probably also sits in the weapons setup, given the comment "unless the weapons' file placed them". Duplicated construction like this can drift, and it hides the case where the weapons setup fails to place a gun, because the fallback quietly fills the gap. I could keep the fallback and only share the helper, but that still leaves two owners. So I am deleting the fallback and PickupGun outright and leaving PooledPickup and the loot tables alone.

What else changes: I need to confirm that the weapons setup always assigns all three stats fields, with Ammo.defaultWeapon and the Firearm flags set the same way, and that it runs before PlacePickups. If it does not, the pickups would switch to a null gun. A test should build a level and check that l.stats.spread, chainGun and highExplosiveRounds are non-null and inactive, that their Ammo.defaultWeapon is the Regular Gun, and that each Firearm carries the right flag. That is three Firearms for the Spreader and one each for the other two.